Names across the geometry library are inconsistent. Line domain accessors read XDomain/YDomain, and "Intersection" means polygon clipping in some places but a polygon's overlap segments with a line in others. Use one consistent naming scheme so callers can tell the operations apart, without changing behaviour.

In the edge-cell pass of the float grid code, each boundary line gives its x and y domains. The nearest grid indices of their ends bound the cells to test. For each candidate cell, polygonToCheck is asked for the pieces of each boundary it overlaps, and the cell counts as an edge cell only if their summed length exceeds GeoFloat.tolerance. The logic is sound. The trouble is the vocabulary. Intersection on a polygon with a line returns segments, while Intersection elsewhere (GeoFloat.Intersection, and Polygon2DWithHoles once its Intersects becomes Intersection) returns clipped polygons. I am renaming the segment query to GetClosestSegments and the accessors to DomainX/DomainY. This leaves "Intersection" meaning an area or interval boolean only.

This is a rename, not a rewrite. The tolerance test and the rule that a corner touch does not fill a cell stay as they are. Every other caller of the old names probably needs the same update, and I still need to check them. Tests should confirm that results do not move: the rectangle in a 10 by 10 square with a hole keeps area 60 and spans x 4 to 10.